Several local variables in the cat AI's update and line-of-sight code have misleading names. In the Kucing class, the flattened player position is called `Target`, which reads like a field or type and sits next to the `target` field. The vector from the cat to the player is called `forward`, even though it is not the cat's facing direction. Renaming these should make the chase and visibility logic easier to follow, with no change in behaviour.

In the per-frame logic, the cat builds two positions flattened to its own height. `wpTarget` is built from WPtarget, and the other is built from the player's `target` transform. That second one is named `Target`, which differs from the `target` field only by case, and it is used only to compute `distance`. I'm renaming it to `targetPosition` so it reads as a position rather than as the object. In POV, the vector `target.transform.position - transform.position` is called `forward`. That collides conceptually with `moveForward` and with the cat's real forward, which it turns toward WPtarget. `toTarget` says what it actually is: the direction from the cat toward the player, used for the Physics.Raycast and the green Debug.DrawRay.

These are pure local renames. The raycast origin offset, the 1000 range, the mask, the "LindaDetection" tag check and the distance calculation stay exactly as they are. The rename doesn't touch the way `visible` keeps its old value when the ray hits nothing. I'm not changing anything there, only naming. I'll still search the method bodies for any other use of `Target` or `forward` so nothing is left dangling, and a compile will catch any leftovers.

The same cleanup goes on in sibling scripts, with names like `distance1`, `value` and `temporary_size_x` getting clearer replacements. Behaviour tests aren't really needed here. A quick play-through should show the cat still detects and chases the player, and that distance-based stopping works as before.